When a player leaves a level and returns to the main scene, the menu comes back at its top, and they have to tap Start and pick the stage again to reach the chapter they were in. Returning from an ordinary level should reopen that level's chapter, so the player can go straight on to the next level. Returning from the tutorial or from a stage's last level should still open the stage frame.

In the callback after the first panel opens, BaseScene checks only LevelMgr.isNewStage. If it is set, the code clears it and calls BackStageFrame on UDPMain, and otherwise nothing happens. So a return from any other level leaves the main UI at its root. I want LevelMgr to also remember that we came back from a level, and UDPMain to open the chapter's level list in that case. UPDLevel.BackMainScene can set that through levelCtrl.FromLevel before it leaves the level. isNewStage has to win, so the new check goes in an else branch. The flag is cleared unconditionally after both branches, which keeps it from leaking into a later scene load such as a fresh login or a tutorial return.

Several things still need a look. One is whether FromLevelShowChooseFrame knows which chapter to show. Another is whether levelCtrl.FromLevel actually sets the same LevelMgr flag that BaseScene reads. The scripted test should stop navigating through btnStart and chapterOne after the exit button. It should print the levelLst tree right away, click an item(Clone), and assert that item(Clone) appears in the output.